Each import screen that reads a saved settings file carries its own private copy of the rules for which types that file may contain, and the copies have drifted: they allow different types and fail with different errors. The leave import advanced settings loader should use the same shared rules as the other screens. A bad file should always give the user the same friendly "choose a different file" message.

Today the loader sets a private SettingsBinder on the BinaryFormatter. It resolves the type with Assembly.Load(assemblyName).GetType(typeName, true) and strips array wrappers. It accepts types from the assemblies of LeaveImportAdvancedSettings7, LeaveImportAdvancedSettings, IntInt, NullableInt and NullableDecimal, plus primitives, enums, string, decimal, DateTime and TimeSpan. Anything else gets a plain SerializationException. A missing assembly or type probably surfaces as a load or type error rather than a readable message. Sibling screens have their own near-identical binders with yet other lists. That is the drift I want to end by pointing all of them at one StoredObjectBinder.

The shared binder resolves with Type.GetType(..., false), so an unknown type lands in the same FriendlyException path as a disallowed one. It checks arrays recursively and only admits system types from the core library. It also admits Guid, ArrayList, Hashtable and the DBNull holder. I still need to check two things. First, that the settings classes, IntInt and NullableDecimal live in the assembly of FilterCriteria or NullableInt, since those are the only project assemblies it accepts. Second, that this namespace can reach the shared class. Tests should cover three cases: a real saved settings file loads as before, a file holding an outside type gets the friendly message, and a file naming an assembly that does not exist gets the same message.